The data tests still reach Mgr, the UI manager and the prefab pool through reflection, looking up types, properties and methods by name. Those types are now reachable from the test project, so the string lookups are just noise. They also hide renames and signature changes until a test runs. I want the mail-screen tests to call these members directly, so the compiler checks them and the setup reads like the game's own start. Reflection should remain only where it is still needed: reading the mail screen's private row list. Test behaviour must not change.

Today the setup does what the start does. It creates "GameAll", runs GameMain.StartUp and finds GameAllEx. It then fetches the type "Mgr" from GameAllEx's assembly by name, reads its static UI property, and invokes Init on it by name. The mail-screen test goes further. It invokes Mgr.Instance.Init, and it reaches UIPrefabPool through a looked-up static Instance method. It calls LoadUIPrefab through a MethodInfo chosen by the parameter types (Enum_PrefabName, bool), and polls bInternational by property name. It opens FRAME_CITYMAIN and FRAME_SYSMAIL through a MethodInfo for Active, resolved by its four parameter types. The old comment says why: Mgr was internal.

That reason no longer holds. The other test classes are moving the same way. ScreenTests is dropping its Call and Field helpers and adding Mgr through AddComponent<Mgr>() instead of a type looked up by name. BattleTests is dropping its Mgr(string) and Call helpers. NetworkTests is making m_mgr a Mgr and reading initServer directly. So Mgr, Mgr.UI, Mgr.Instance and UIPrefabPool are accessible to the tests now. Here I can write Mgr.UI.Init(), Mgr.Instance.Init(), UIPrefabPool.Instance(), pool.LoadUIPrefab(name, true), pool.bInternational and Mgr.UI.Active(id, null, true, eUIPrioType.Prio_Default). Active already returns a BaseFrame, so the casts go away. The outdated part of the setup comment about Mgr being internal goes too.

The one place that still needs reflection is Rows. It reads m_EmailInfo, and that field is private to UIEmailPanel, so making the manager types visible does not help there. I keep the lookup but tighten it in three ways. Rows takes a BaseFrame instead of object, since that is what Active hands back. I look the field up on typeof(UIEmailPanel) instead of panel.GetType(). A private field is only found on the type that declares it, so naming the declaring type is exact, and it keeps working if the frame's runtime type were ever a subclass. That seems unlikely for the mail frame, but the lookup stays correct either way. I also cast the value to Dictionary<GameObject, CMail> instead of the non-generic IDictionary plus Cast<CMail>. That states the field's real shape, and if the field's type ever changes, the test fails on a clear cast error. A short comment records why reflection remains here.

I considered keeping a small helper like the old Call to cover both cases. I decided against it. The point is to have the compiler check these calls, and a name-based helper would bring back the very blindness I am removing. The usings for System.Reflection still matter because of BindingFlags in Rows. Type and MethodInfo locals simply disappear from the test.

The edge cases are about behaviour, not compilation. The overloads I now call directly must be the same ones reflection picked. For LoadUIPrefab and Active, the old code chose by explicit parameter types, so direct calls with the same arguments resolve identically. Passing null for Active's object argument is unambiguous for the same reason. The order of steps must also stay the same. UI Init runs before SystemData.Init and DelAllMail in the constructor. In the mail test, Mgr.Instance.Init runs after UFResource.DeInit and before the pool preloads, and the loop waits on bInternational before the city screen opens.

No new test is needed. The existing ones must pass unchanged, which shows the direct calls reach the same members. The rows must still come out of m_EmailInfo by mail ID. The city and mail screens must still become active. From now on, the build itself checks that the names are right.